In the built scenes, the quest screens don't work end to end. The daily quest popup, its achievements tab, the main quest list and the claimed-reward animation have no entries in the scene table. The milestone completion marks also don't animate. Playing levels should move daily quests, achievements and main quests forward, each reward should be claimable exactly once, and the claim should show its reward flying to the counter.

Right now the static setup calls SkillsTable and IngameTable, then wires up SceneBuilder.FieldHook, PrefabTable and SpriteManager.PrefabTable. Nothing registers the quest popup's row prefab, the achievement child, the milestone sizes or the reward icons. The main menu scene creates PanelMainMenu, PanelMainQuest and the other panels, but no reward pools. So a claimed main quest probably has no pooled "Reward" or "FxReward" object to fly. I'll put the quest entries in their own QuestsTable and call it next to the others, so each area stays in its own table. The pools get preloaded in the main menu scene right after PanelMainQuest.

In FieldFor, the generic array branch would fill PopupQuest.m_CompletedMarks with plain objects. Each mark needs an Animator so it can play its animation. I'll special-case that field before the generic array path and create Sizes[key] children under the owner, each with a RectTransform and an Animator. This relies on Sizes holding the count for that key. A test should play level 1 and check that the notice shows "Pass one level" and the main quest progress shows 1/1. It should edit the profile to sit near the goals, then claim twice and assert the gold and gems are granted once each, with no exceptions.